The contact's services have no tests for two situations that come up once a target has been found. Buying the GPS tip should charge the player and put the map waypoint on the target. Pressing the action key after the briefing should leave the contract running and mark the target again, not cancel it. Both should be pinned down so they cannot quietly break.

The existing tests in this class cover starting a contract and closing the services, which cancels the contract and clears the blips. None of them starts from a target that has already been briefed and found. ContractEndTests already has a helper, FoundTarget, that takes a contract, drives to the spot and returns the briefed target. It is private at the moment, so I make it internal and reuse it here rather than copy the setup. For the GPS test I give the player 3000, call with Keys.D2 and expect 1000 left, so the tip costs 2000. I also expect World.WaypointPosition to be within 20 units of the target, because the target keeps walking after the tip.

For the action key, I first delete the target's blip so there is something to restore. Then I schedule NumPad1 at the current game time for 100 ms and run two frames. LiquidatorMission.MissionActive must stay true. The target must have an AttachedBlip again. ActionKeyScript.ActionRequested must be false afterwards, probably meaning the request was consumed rather than left pending.